Two save-handling bugs can lose player progress. When a character's save JSON fails to parse, the game silently starts a fresh world, and the next save overwrites the only copy of the old data. Separately, importing raw JSON into a slot other than the active one needlessly drops the active character's cached save. Corrupt saves should be preserved and the error reported, and importing into another slot should leave the active slot's state untouched.

Right now the load path wraps JsonUtility.FromJson in a bare catch that just assigns a new WorldSave. The exception is swallowed, so nothing shows up in the log. The real problem is that the fresh save is what gets written back to SlotKey(Slot) later, which destroys the unreadable JSON for good. I'll catch System.Exception, log it with Debug.LogException, and copy the raw string to a sibling key built as the slot key plus ".unparsed" before falling back to a new save. I'll also call PlayerPrefs.Save right away so the copy survives a crash. Leaving the bad string in the main key wouldn't help, because the next write overwrites it. One edge case I need to check: if the ".unparsed" key already holds a copy, a second failed load overwrites it. That's acceptable, since both copies are the same unreadable content.

In the raw-import method, pending is already reset only when slot == Slot, but current = null runs for every slot. Importing into an inactive slot therefore throws away the active character's cache, and with it any in-memory changes that haven't been written yet. The cache reset should also happen only when slot == Slot. For tests: feed in malformed JSON and check that the ".unparsed" copy exists and the log entry appears. Then import into a non-active slot and check that current is unchanged.